In a build for a platform that has no link of its own, tapping the news picture (and the buy screen's download button) opens the Android store page. It should open the general default link instead. Also, reopening the news while it is still closing should leave it open, not closed.

Today the news test expects tapping NewsPicture to open the Android store link, even though the test build targets no particular platform. The link choice probably falls back to the Android entry whenever no platform matches. That sends players on other platforms to the wrong store. I want a platform-specific link used only where one exists, and the default studio link otherwise. The buy screen's BuyDownloadButton probably goes through the same link choice, so its expectation in the lite tests changes to the default link as well. I would rather fix the shared fallback than patch each button separately.

The second problem is timing. Tapping NewsCloseButton starts a close that takes some time, which is why the test waits 0.5 after it. If NewsButton is tapped before that close finishes, the close probably still completes and hides the news again. Opening should cancel or override any close still in progress. The test should tap close and open back to back, wait, and then check that NewsText is still shown.